Pushing an additional horizontal onto a flat frame datum goes wrong when the datum is a plain plane with no frame face. The horizontal flag sends it down the face-based path even though there is no face. The horizontal should come back as a line lying on the datum, with its ends dropped straight onto the plane.

In the profile code, the branch condition reads `FrameFace != null && IsVectorsEqualAnySide(...) || isHorizontal`. Because `&&` binds tighter than `||`, the branch is taken whenever `isHorizontal` is true, whether or not `FrameFace` exists. A datum built from just a wall and a `Plane` probably has no frame face, so the face-based code (the part that sets up `basePoint` and arc handling) probably runs against a null `FrameFace`. That likely throws, or at least skips the plain plane projection the curve should get. The intent is clearly that `FrameFace` guards both alternatives, so I'll add parentheses around the `||` pair rather than adding a separate null check inside the branch. Cases where a face exists keep behaving as they do now.

The test builds a wall along X and a datum with normal BasisY through the origin. It pushes a line at y = 0.2 from x 4 to x 6 at height 3 with the horizontal flag set. It then checks that the result is a `Line` whose ends are (4,0,3) and (6,0,3).